The Android app's composition root only resolves domain and infrastructure services, so view-model-level pieces can't be obtained from the application container. This covers navigation, the dialog service, the EULA view model, the plugin buttons control and chart alert messages. Each would have to be wired up by hand. On top of that, the agreement-confirmation repository isn't created at start-up, so pending agreements are never loaded. I want the application to accept the platform's browser and dialog implementations and serve these view-model services from the container. I also want agreement confirmation to come up alongside the plugin repository when the app starts.

Right now MobileApplication builds a StrongInject MobileContainer from only the settings, the analytics service and the two thread dispatchers. The container registers the Domain, Infrastructure and Infrastructure.Persistence assembly modules. It exposes containers for things like IBuildConfiguration, IPersistenceService, IPluginRepository and IUIThreadDispatcher. Start loads persistence and then, on the UI dispatcher, resolves IPluginRepository so it exists before the connections to the account and trading servers begin. Nothing from the view-model layer can be resolved. IAgreementConfirmationRepository is never touched at start, so it is probably never created early enough to pick up pending agreements when the server connects.

The view-model layer needs a StrongInject module of its own. It registers NavigationService, DialogService (as both IDialogService and IDialogPostponeService), the command factories, the plugin buttons control and its bottom sheets, and ChartAlertMessageService under both its interfaces. I register that module on MobileContainer. Because Mobile.Droid also has a GeneratedAssemblyModule type, I refer to the view-model one by its global::Mobile.ViewModels-qualified name to avoid ambiguity, and register the Droid project's own module as well. Some registrations there are probably needed, for example the EULA view model. That still needs a look to confirm what it contains.

Two view-model services depend on things only the platform can supply: opening a link in the phone's browser, and actually showing a native dialog. I don't want the view-model assembly reaching into Android, so IBrowserService and IDialogPresenter become constructor parameters of MobileApplication. They are then passed through to the container and marked [Instance], the same way the analytics service is handled today. Passing them in beats registering concrete Android types. The test harness can supply fakes that record opened links and shown dialog titles. Every caller that constructs MobileApplication now has to pass the two extra arguments, and that needs updating wherever the app or tests build it.

For start-up I widen the UI-dispatcher call so it resolves both IPluginRepository and IAgreementConfirmationRepository in one block. Both likely subscribe to connection events and touch UI-bound state, so they belong on the UI thread and must exist before ConnectAsync runs. With two resolutions inside, naming the operation after IPluginRepository would be misleading, so I label it with nameof(Start). The container also gains IContainer entries for the agreement repository, INavigationService, IDialogService, IEulaViewModel, IPluginButtonsControlViewModel, IChartAlertMessageService and IChartAlertMessageProvider, so Get<T> works for them.

Scoping matters. Navigation, dialogs and the alert service are single instances. Otherwise a dialog queued behind the EULA would land in a different DialogService than the one the EULA blocks. The service must also be the same object when resolved as provider or as service. The plugin control and sheets are per-dependency, so every Get gives a fresh control. An edge case is a tap on the EULA's acknowledge button before the agreement repository is ready. That should do nothing and leave the command enabled.

Tests should pin several behaviours. Acknowledging disables the command while the confirm request is in flight, then closes the EULA and clears the pending agreement. A refused confirmation leaves the dialog open and the command enabled. A tap before the repository is ready is a no-op. "More details" opens the localized link through the injected browser. Another dialog requested while the EULA is open waits until it is closed, then shows through the injected presenter. The plugin buttons control and its sheets should resolve and navigate through the container.